The parameter of MissionGenerator.SpawnSecondaryFighters is named `num`, which says little at the call site and in the body. It should have a name that makes clear it is the number of fighters per wave, with behaviour unchanged.

SpawnSecondaryFighters instantiates the SecondaryObjectiveSquadron prefab at a random position on the enemy side. It sets two waves, copies its integer argument into both numInWaveStart and numInWave, assigns the enemy nation's fighter prefab and the enemy party, then starts the squadron. The argument is called `num`, which is vague. Since the value sets how many fighters each wave holds, `count` reads better. This is purely a rename. The spawn position, the wave count of 2, the prefab choice and the party all stay as they are.

Because it is a positional parameter in C#, existing callers still compile. The one exception is any caller that uses named-argument syntax, such as `num:`. I still need to search the project for that, which is probably where the other edits go. No new test is needed. At most, a test could check that the squadron's numInWaveStart and numInWave equal the value passed in, which is how it already behaves.